The disc editor has a button and a menu item for choosing the disc type, but they stay usable while the authoring server is still starting up or while a project is being appended to a disc. The button also does not say whether the disc is a BD or a DVD. Both controls should be disabled in those states, and the button should name the current disc kind. Other screens also need to be able to set whether the next project should start.

The class already tracks m_IsInitiallingAuthorServer, m_BurningASAddMode and m_ExportFormat, but nothing ties them to btnSelectDiscType or miSelectDiscType. I'll add one helper that derives the enabled state from both flags and applies it to the button and the menu item together, so the two controls can't get out of step. A second helper sets the button's label: BLURAY_BDJ, HDMV and BDAV count as BD, and every other format falls back to the DVD string, using the existing DISC_COMMON_TITLEBAR_NAME_BD and _DVD resources from m_StringLoader.

I also need to expose m_isStartNextProject through a public property so code outside the class can read and set it. What still needs a look is where the helpers get called. That should probably be wherever either flag changes and wherever the export format is set, or the controls will show stale state. A test should check that the controls are disabled while either flag is true and that each BD format produces the BD label.